Fetching candles for a symbol ignores the requested period and count. Every call returns a fixed count of "2000" candles of whatever period the exchange defaults to, so a caller asking for ten daily candles gets something else. The requested period and number should be honoured.

Right now get_lineinfo takes symbol, period and limit but forwards only the symbol to hbapi.getKline, along with a hard-coded "2000". The REST wrapper's getKline has no period parameter at all, so "/market/kline" never receives one. The cause of the bug is in two places, not one. I'm widening getKline to take symbol, period and size, and putting period into the query dictionary. Then get_lineinfo passes period and limit straight through. I'm not mapping periods in the caller, because the accepted values (1min, 5min, 15min, 30min, 60min, 1day, 1week) are already the exchange's own strings. The parsing of lineinfo.data and the empty-list behaviour stay as they are.

Any other callers of getKline need a look, because the signature changes. Whatever stands in for the exchange in tests probably has to honour period now as well. The test should ask for "1day" and check the candle id against the start of the current UTC day, not just the prices. That way a default 1min period would fail it.